The DrivePack general form (DPGeneralFormCN) is missing several colour-indicator labels that the designer layout needs. The form should construct these label controls alongside its existing ones, so that the intended colour cues can be placed, configured and shown to the user.

Right now InitializeComponent in DPGeneralFormCN creates lblFirmwareVersion, then the channel-label text boxes and lblAmpDateCode, and so on. There are no colour labels of the TeltaNexLabel kind, so the layout cannot show the colour cues meant for the user. I'll instantiate five labels, crownColorLabel1, 3, 4, 10 and 11, right after lblFirmwareVersion, using the same TeltaNexLabel type as the other labels. The numbering has gaps, and I can't tell why from this part of the file. I'll keep those names as they are and not renumber them, because other designer code probably refers to them.

Constructing them is only the first step. Each field needs a declaration in the designer's field section. Each also needs property setup (location, size, text, colour) and has to be added to a parent control's Controls collection. I still have to check that. Without a declaration the form won't compile. Without being added to a parent, the labels won't appear. A check should confirm that the form opens in the designer and that all five labels show up.